The selector's "Контрольный" mode is supposed to be the graded run with no hints. However, help stays available after a user picks it, because the help checks look at a different mode value than the one the menu assigns. The mode values should be unified under clear names so that picking the control mode reliably disables help.

Right now the UI controller maps "Контрольный" to SurgeryControllerMode.Control, "Обучающий" to Training and "Ознакомительный" to Exploratory. But SurgeryManager.GetHelp and CommonManager.SetHelpAccess both test for SurgeryControllerMode.Play. As far as I can tell, nothing in the menu path ever produces Play. So a user who picks the control mode still gets help. The enum probably carries overlapping members for the same concept. I could simply point the help checks at Control, but that leaves the ambiguous set in place, and the next reader can repeat the mistake. I'd rather rename the enum to one member per mode: Check, Exercise and Introductory. Then I update every reference, including MenuManager's CurrentMode default and its reset in Show.

Because the enum is renamed, every other use of the old names also has to move, or the build breaks. I need to search the rest of the project for Control, Training, Exploratory and Play. I also need to check whether any scene or serialized data stores these values by name or by number. The menu labels stay as they are, since MenuManager receives them unchanged. A test should pick "Контрольный" and start a surgery, then assert that GetHelp returns early and SetHelpAccess forces access off. It should also assert that the other two modes still allow help.